Every manufacturer-specific device reader keeps the printer it is reading in an inherited member called `bx`. The name says nothing about what it holds, so anyone reading or writing a new model class has to look it up, and code like `Statistic.AddCounter(bx, counter)` or `SnmpHelper.GetResponse(..., bx)` is harder to follow than it should be. The member should carry a descriptive name that makes clear it is the printer device being read, applied consistently across all the Samsung, Canon, Ricoh and other model classes. Nothing about what the readers do should change.

Each model class, such as SamsungCLX9251, stores the device it was constructed with in `bx`. Every later step reads from that member. The constructor builds `_urlCounters` from `bx.IpAddressResolved` and logs manufacturer, model and address. The counter loader logs which URL it parses and passes `bx` to `Statistic.AddCounter` after each counter block. `LoadSuppliesList` iterates `bx.SuppliesList` and queries a part-number OID per colorant and supply type through `SnmpHelper.GetResponse(..., bx)`. None of these classes declares `bx` itself, so it is probably a protected field on a shared base class. That means the rename has to start there and reach every subclass in the same change.

The cost of the current name is only readability. `bx` gives no hint of its type or role, while the constructor parameter right beside it is already called `printerDevice`. I want the field to use that same name. The constructor argument, the field and the type then all say the same thing. I prefer this over something like a leading underscore or a shorter `device`, because it matches the naming already used by the constructors. It also means call sites like `Statistic.AddCounter(printerDevice, counter)` read naturally.

Reusing the parameter's name has one consequence inside the constructors: the parameter shadows the field. The assignment must be written as `this.printerDevice = printerDevice`, or the field would never be set and every later method would see null. In the rest of the constructor body I also use `this.printerDevice` for the URL and the debug log. Plain `printerDevice` there would refer to the parameter, which is the same object, so behaviour would not differ. Being explicit keeps it obvious that the field is what is used. Outside the constructors there is no shadowing, so the plain name is enough in `LoadCountersList`, `LoadSuppliesList` and the capability overrides.

The change must not alter anything observable. The counter URLs, the OID strings, the branch order in `LoadSuppliesList`, the `GetValueFromLine` indexes and the log message text all stay as they are. Only the identifier inside them changes, and because the log interpolations read the same properties, the logged output is identical. The Samsung M4080FX, Canon iPF825 and Ricoh SP3710SF classes follow the same pattern, with capability setters, firmware and serial SNMP reads, and engine delegation such as `new SamsungDefaultEngine(printerDevice)`. They get the same mechanical treatment, along with the remaining manufacturer classes.

Because it is a protected member rename, the compiler will flag any subclass I miss, which makes the sweep reliable for ordinary references. What the compiler cannot catch is access by name through reflection, serialization, or strings in configuration. That still needs a look across the project before I consider it done. I also need to check any model class whose constructor parameter has a different name. There the bare assignment works, but I would still want it to read the same way for consistency.

For tests, there is no new behaviour to cover, so the goal is to pin down that nothing changed. A test that constructs a reader with a device and then calls `LoadSuppliesList` or `LoadCountersList` against stubbed SNMP and HTTP responses should confirm two things: the part numbers are written onto that device's supplies, and the counters are added for that same device. This would catch a missing `this.` in any constructor. If any test checks the constructed counter URL or the debug log text, it should pass unchanged.